Looking up an audit entry by Guid does not work. The audit id column is an integer, so that lookup can never find anything, even though the custom forms record Guid-keyed records in the audit log. Given a record's Guid, it should return the latest audit entry for that record, or null if there is none. Separately, the audit helper's read, cleanup and table-check operations leave their connection open whenever the query throws. The connection should be released every time, so that one failed query does not leave a dangling connection behind.

`GetAuditDetail(Guid)` runs the same `SELECT TOP 1 ... FROM SecCustomFormsAudit WHERE AuditID = @AuditID` as the int overload and binds the Guid to `@AuditID`. The comment there says only the parameter value differs. `AuditID` is an INT identity, though, so a Guid can never match it. SQL Server either refuses the comparison or returns nothing. The overload looks usable and is useless.

A Guid cannot name an audit row. It can name the audited record. `Log` takes the record id as a string and stores it in `RecordID`, and the custom forms pass their Guid's text there. So the sensible meaning of the Guid overload is "the latest audit of this record". The query should filter on `RecordID` and order by `AuditID DESC` under the existing `TOP 1`. The identity column gives a stable newest-first order without relying on `AuditDate`, where two entries written in the same transaction could share a timestamp. I will bind `auditGuid.ToString()` rather than the Guid itself. `RecordID` is probably a text column, and a uniqueidentifier parameter would push an implicit conversion onto that column, or fail on rows whose `RecordID` is not a Guid, such as int-keyed tables. The text produced by `ToString()` is the same text `Log` receives when callers pass `record.ToString()`. I should still check that the custom forms do not format their Guids differently, for example in uppercase or with braces. If they did, an exact string match would miss those rows. The method still returns null when no row matches. The `<param>` doc in Persian also needs rewording, because it currently calls the argument the audit's Guid.

There is a second problem in the same file. Each query method fills its DataTable, or runs `ExecuteNonQuery`, and then calls `DorsanexConnectionManager.CloseConnection(sqlcmd.Connection)` on the next line. If `Fill` or `ExecuteNonQuery` throws, the close never runs. That covers both `GetAuditDetail` overloads, the `WHERE 1=1` log search that returns a DataTable, the `DaysToKeep` cleanup, and the create-if-missing table check. I will wrap each of these in try/finally with the `CloseConnection` call in the finally block.

I am not switching to a `using` on the connection. The project routes closing through its own connection manager, which probably does more than dispose, so bypassing it could change behaviour. In the cleanup, `deletedCount` has to be declared before the try and assigned inside it, so the return after the finally still compiles. In the table check, the close now runs even if the CREATE fails. The exception still propagates to whatever surrounds that block, and I should confirm that the "completed successfully" log line is still skipped on failure.

Other data classes are being tightened the same way, such as the RepGenReportsToUser insert, delete and select now wrapping their connections in `using`. That work is separate from this file, but it has the same aim. I do not need to touch callers of the Guid overload, because its signature stays the same, but I should look at where it is called to confirm they pass a record's Guid.

The test should log an INSERT and then an UPDATE for a fresh Guid-keyed record in one transaction. `GetAuditDetail(record)` should then return the UPDATE's `NewData`, `{"A":4}`, which pins both the `RecordID` match and the newest-first ordering. The existing int-overload assertion and the `CleanupOldLogs(0)` count should keep passing alongside it.